In the advanced search dialog, a failed save attempt resets the caller's "new search saved" flag to False. Suppose the user saves a search, then tries again with a blank title, a title that is too long, or a duplicate title. The caller then concludes that nothing was saved, although a search was in fact saved while the dialog was open. A failed attempt should leave the earlier success standing.

The save routine in AdvancedSearch sets _caller._newSearchSaved to True only at the very end, after the ungroupedFeeds and ungroupedSearches tables are refilled. Each early exit forces the flag back to False. Those exits are the empty-title message, the title-over-100-characters message, and the Catch block that handles a duplicate title or any other insert failure and calls searchRow.RejectChanges(). The caller reads the flag to decide whether a save happened. So within one session of the dialog, a successful save followed by a failed one loses the record of the success. The caller then probably skips whatever refresh or follow-up it does for new searches.

The fix is to drop the three False assignments so an early return leaves the flag untouched. Only the True at the end writes it. If the flag should start False for each session of the dialog, that reset belongs where the dialog is opened. I need to check that the caller clears it before showing the dialog, because otherwise a True from an earlier session would carry over. The comments in the Catch block and before the final assignment must say the flag means "a save succeeded while the dialog was open" and that early returns leave it alone. A test should pin two cases: a good save followed by a blank or duplicate title still leaves the flag True, and a session with only failed attempts leaves it False.